Every guide line in the scene, including those for the boss groups, follows the same regular-monster zig-zag down to the wall and back off the field, and no guide point sets a movement speed. Bosses should come down to fight and then leave, and each path should move at a deliberate speed.

Right now, for each appear group `i`, GameScene builds two guide lines. Every line uses the same `ys` array: 4.2, 2.0, -0.5, -3.0, 6.5. The points alternate ±0.4 around the line's x, and the last point is pushed out to `x * 3f`, which sends it off the field. Groups with `i < 5` spread their x across the field. Later groups sit at x 0 and are probably the boss slots, yet they still walk all the way down to -3.0 like ordinary monsters. No `moveSpeed` is set on any `GuidePoint`, so speed falls back to whatever the default is. That default still needs a look.

I'll pick `ys` per group. Regular groups keep the current path. Boss groups get a shorter one: in to 5.0, down to 2.0 to fight, then out to 7.5. The zig-zag and exit formula stay the same, so the last point is still the exit, whatever the path length. I'll also set `moveSpeed` explicitly: 1.5 for regular lines and 2 for boss lines. The new hunt tests depend on this path. A walker should drop below its start within about 30 frames, reach y ≤ 2 to be "in field", and finally go inactive after leaving. Tests should pin down that monsters descend, idle and move along the way, and all leave the field in the end.